The helper that starts the Pilot and SYRELIN services only works for whoever calls it directly and keeps the resulting collection. Other parts of the extension cannot wait for a running initialisation, cannot start the SYRELIN services without being handed the collection, and cannot look services up through the common service locator. There is also no way to forget a finished initialisation so that a later one starts clean. We want the last initialisation to be reachable and awaitable from anywhere, services resolvable through the common service locator, and a way to reset everything, including the resource cache.

Today InitPilotServicesAsync hands straight back the task from InitPilotServicesInnerAsync. The inner method builds an IServiceCollection with the Pilot objects and the SYRELIN registrations. The public method's documentation says it yields null when another initialisation is already in progress. The separate InitSyrelinServicesAsync takes that collection, adds IGlobalSettingsService, builds a provider, gives it to ResourceCache and refreshes the user info and resources. Nothing is remembered: the collection lives only with the caller that awaited it, and there is no shared handle on the running task.

So any other component that needs the services has two bad options. It can start its own initialisation, which just gets null while one is running. Or it can be threaded the collection by hand. Code that resolves through CommonServiceLocator finds nothing, because no locator provider is ever set. And nothing clears the state when the extension is torn down, so the next start would mix with the old cache.

I will keep the remembered state inside this static class rather than pass objects around. It already tracks _inProgress statically, so a static task property, InitPilotServicesTask, and a private static collection fit its shape. The public method reads _inProgress before starting the inner call. It records the returned task only if no initialisation was running. A call that overlaps a running one gets its immediate null result, and waiters keep the real task instead of one that resolves to null. This relies on the inner method setting _inProgress before its first await. I believe it does, but I will confirm it. The collection is stored only on the success path, just before it is returned, so a failed run leaves no half-built collection behind. A failed run does leave a faulted task in the property, which waiters will see as the exception.

For the service locator, I set a provider right after BuildServiceProvider, wrapping the Microsoft provider in a small ServiceLocatorImplBase subclass. GetInstance maps to GetService and GetAllInstances to GetServices. The key is ignored because the Microsoft container has no named registrations. A parameterless InitSyrelinServicesAsync overload forwards the stored collection. If nothing has been initialised yet, that collection is null, so callers should await InitPilotServicesTask first. What the existing overload does with a null collection still needs a look.

UnregisterServices clears the stored collection and the task and calls ResourceCache.ClearCache, so the next InitPilotServicesAsync records a fresh task and builds anew. The project will need a CommonServiceLocator package reference if it does not have one already. I also need to check where teardown happens in the extension so that UnregisterServices actually gets called there.

Tests should pin several things. After a successful initialisation, InitPilotServicesTask is the awaited task and the parameterless overload builds a provider from the same collection. A second call made while the first runs returns null and leaves InitPilotServicesTask pointing at the first task. After InitSyrelinServicesAsync, ServiceLocator.Current resolves IGlobalSettingsService and IDataBaseService to the provider's instances. After UnregisterServices, InitPilotServicesTask is null and the resource cache is empty.